In DeleteElem, the local holding the result of the delete attempt is called `flag`, which says nothing about what it means. Rename it so the method reads clearly as returning whether the element was deleted. Behaviour must stay exactly the same.

DeleteElem starts with a local bool set to false. It attempts a deletion only when exactly one clip-list row is selected and the element is not the one currently playing on the concerned player controller. In that case the local takes the result of m_PlaylistControler.DeleteElemForAPI(_idElem). If an exception is thrown, it is logged and the method returns whatever the local holds at that point. The name `flag` hides that this value is the method's answer to "was it deleted". That matters to anyone reading the guard conditions and checking each early-out path.

I am renaming it to `isDeleted` in its declaration, its assignment and the return. I am not restructuring the method, because the aim is readability only. The same kind of renaming is going on elsewhere, such as `num` becoming `channelNum`. There is no new edge case. Existing tests of DeleteElem should pass unchanged, with false still returned when the guard blocks deletion or an exception is caught.